The shared test login helper decides whether to do its one-time UI setup (layout loading, keyboard and copy helper initialization) by checking whether a user is currently logged in. Tests that exercise refused logins leave no user set, so a later test logging in would run that setup a second time. The setup should run exactly once per test session.

Today the login helper reads `SystemParam.Instance.UserInfo == null` before it assigns the new user and treats that as "first run". If it is, it invokes `LoadUILayout` on the private `dockPanel` and initializes `KeysHelper` and `CopyHelper`. The start tests, including a new case for an invalid patient and a user without rights, set `UserInfo` to null and expect it to stay null after a refusal. Any test that runs the helper afterwards sees null again, repeats that setup on the same control, and probably double-registers handlers or reloads the layout.

The fix is to track setup with the host's own state rather than infer it from `SystemParam`. I'll add a static `s_bSetUp` next to `s_form` and `s_ctrl`, check it in place of the null test, and set it as soon as that branch is entered. That makes the setup independent of test ordering. It is worth checking that a test logging in after a refusal test still works normally and that setup has not run twice.